The parcels grid code on the form reaches its columns through bare numbers: 0 for parcel type, 1 for barcode and 2 for weight. These numbers are repeated across order building, parcel-type defaulting, new-row setup, the weight-only-digits filter, barcode generation and the "fill missing parcels" prompt. Readers have to work out which column each number means. If the column order ever changes, every place has to be found and edited by hand. I want each column reference to say by name which column it means, with the grid behaving exactly as it does today.

The parcels grid on this form has three columns that matter: parcel type at index 0, barcode at index 1 and weight at index 2. Every handler indexes `row.Cells[...]` or compares `e.ColumnIndex` and `CurrentCell.ColumnIndex` against those raw integers. This happens when the order request is built, including `p.Ref`, `p.ParcelType` and `p.Weight` and the check that skips the blank new row. It also happens in the cell-value-changed handler that copies the parcel type down from the row above, in the combo setup for the new last row, in the editing-control hook that attaches `Numeric_KeyPress` to the weight column, in the loop that gives rows a generated barcode, and in the fill-missing-parcels flow. That flow picks a default parcel type and adds rows with generated barcodes. The meaning of each number only lives in comments like "Column 2 is weight", and some places have no comment at all.

Nothing is broken now. The risk is upkeep. Dozens of scattered literals all have to agree with the column order set up for the grid. One slip, such as a 0 where a 1 was meant, would still compile and would quietly send a parcel type as a barcode. I want names the compiler can check, so that a reader sees `BARCODE` instead of guessing what `1` means.

I'll use an enum named `TEMPLATE_PARCELS_GRID` with `PARCEL_TYPE`, `BARCODE` and `WEIGHT`. I still need to confirm where it is declared. Its values must map to 0, 1 and 2 exactly, because every use casts it with `(int)` inside `Cells[...]` and in the column-index comparisons. I prefer an enum to three separate int constants because it groups the columns under one type, and the casts make each index site plainly a grid column. I'm not switching to looking up columns by name through `Cells["..."]`. That would rely on designer column names I'd have to check, and it would change the lookup itself. The goal here is readability with the same behaviour. The other files in this effort follow the same pattern: `(char)8` becomes `Keys.Back`, and `2147483647` becomes `int.MaxValue`.

The job is mechanical. Each `Cells[0]`, `Cells[1]` and `Cells[2]` on the parcels grid becomes the matching enum member, and so do the `e.ColumnIndex != 0` and `ColumnIndex == 2` checks. Some integers stay, because they are not column indices. These include the row arithmetic `Rows.Count - 1`, `Rows.Count - 2` and `e.RowIndex - 1`, the `e.RowIndex != 0` test, the `dgParcels.Rows.Count == 1` test, and the `Cells.Count > 1` guard. I have to be careful not to replace those. The `dgParcels.Rows[0]` lookup used for the default parcel check is also a row index, so only its cell index changes. Conditions keep their exact form, including the non-short-circuit `&` in `dgv != null & e.ColumnIndex != ...` and the null-then-`ToString` order of the checks. The rewrite has no reason to change how they evaluate.

I also need to search the rest of the form for any other parcels-grid cell access I haven't yet converted. Other grids on the form, if there are any, must not get this enum, since their column layouts may differ.

Since behaviour shouldn't change, the useful checks are about equivalence. The enum's underlying values must match the designer's column order: type, then barcode, then weight. A built order request should carry the same `Ref`, `ParcelType` and `Weight` for a given grid as before, with `"0"` weight when the weight cell is empty. Editing a barcode or weight cell on a row with no type should still copy the type from the row above. Only the weight column should reject non-digit keys. The fill prompt should still add rows with the chosen parcel type and a generated barcode.